The summary comment on the link-tag regex in the hyperlink handling says the text group is greedy and that several links in one message are read as one fragment. The pattern does not behave that way. The comment should describe what the pattern really does, so maintainers are not misled.

RegexLinkTag captures an anchor as tag, with link taken from `[^"]+` inside the href and text taken from `.+?` before `</a>`. The `?` makes the text group lazy. Each match therefore stops at the first closing tag after its opening one, and a message with several links gives one match per link. The doc comment claims the opposite: a greedy group that runs to the last closing tag and merges the links into a single fragment. Someone reading that comment might "fix" the pattern when it needs no fixing, or might write callers that expect one merged fragment.

The pattern is correct for per-link handling, so I'm changing only the comment and leaving the regex alone. The comment should say that the lazy text group ends at the first closing tag, so each link is its own fragment. A test should pin this down. Two anchors in one string should give two matches, each with its own link and text value, and neither text should contain the other link's markup.